When the progress meter fills and the level-up animation plays, the level-booster button stays on screen next to the other end-of-round buttons, which are hidden. The progress bar's growth should also follow the score the UI is working with, not the game manager's live fast score. A completed meter should advance the level cleanly.

The method that works out how far the progress bar grows already has a special case for the AB test 9 meter score. Its default path, though, multiplies GameManager.FastScore by ProgressBarMultiplier and the level booster. That reads the game manager's live counter instead of the currentScore the UI holds, so the bar can drift from the score that round is meant to credit. Probably the live counter changes or resets around game over. I will use currentScore in that default path and leave the AB test 9 branch and the multipliers as they are.

In updateProgressBar, the level-up path hides btnShare, btnRandomChar and btnComingSoonChar before LevelAnimation runs, but not btnLevelBooster, so it sits on top of the animation. I will hide it in that same block. Tests should check three things: btnLevelBooster is inactive after a level-up, a meter-complete game over moves textLvl to "2", and the run stays stopped afterwards.